SetDefaultOrganization in the authentication provider still treats the caller as an action and checks its permission straight on the component context. The rest of the provider, such as MigrateOrganizations, now reads the caller as a user whose ComponentCode carries the user's GUID and checks permission through the shared instance-access helper. Because of that mismatch, the set-default permission check can be skipped for user callers. SetDefaultOrganization should identify and check callers the same way the other guarded operations do. The isolation declaration entries should also carry field names that say what they hold.

Today SetDefaultOrganization builds callerComponentId only when caller.Type is CallerType.Action and ComponentCode passes Guid.TryParse. In every other case it uses Guid.Empty, and the && then skips the permission lookup entirely. When an id is present, the method calls _componentContext.HasAsync with the code OBROVIK_PROVIDER_AUTHENTICATION_SET_DEFAULT_ORGANIZATION under OBROVIK_PROVIDER_AUTHENTICATION. A denial returns early, before the payload is read. Elsewhere in the provider, the root-organization check and MigrateOrganizations are moving to CallerType.User. MigrateOrganizations already goes through InstanceAccess.HasAsync(_componentContext, ...). So this method is probably the one place still keyed to the old caller kind. If callers now arrive as User, it would never reach HasAsync at all.

I will switch the condition to CallerType.User and route the lookup through InstanceAccess.HasAsync with the same permission and provider codes. That keeps one way of answering "does this id hold this permission" across the provider. The alternative, keeping the direct _componentContext.HasAsync call, would leave this method out of step with MigrateOrganizations. I keep the existing short-circuit shape: a null caller, a non-user caller, or an unparsable code such as "abc" still yields Guid.Empty and goes straight on to deserialization. That skip behaviour is not something this change sets out to alter. The comment has to say that the GUID is the user's rather than an action component's.

The Platform and Platform.ActionRequirements usings look unused once the direct call goes. I still need a compile to confirm nothing else in this partial class relies on them. The IsolationDeclarations tuple is named (Component, Access, Reason), but each entry is a collection name, an isolation level such as "None", and a reason. I will rename the fields to collection, isolation and reason. I should check that whatever reads these fields by name still builds, because the renamed members change the names callers see.

A test should cover four cases. A User caller with a GUID that lacks the permission gets the denial result and the default flag stays unchanged. A User caller that holds the permission proceeds. An Action caller no longer triggers the lookup. A User caller with a non-GUID ComponentCode takes the Guid.Empty path.